When USB printer discovery fails with an error, the user gets two messages: the error raised by the discovery handler, and then a generic "printer not found / check your settings" notice. The failure should be reported only once. The generic not-found message should still appear when discovery finishes cleanly without finding the attached printer. The loading notification should still be dismissed in every case.

In HandleUsb, a TaskCompletionSource is completed by the discovery handler callbacks. On finish with no match, it is set to null. On error, the handler sends a GeneralException wrapping a DiscoveryException over MessageBus and then also sets null. After awaiting tcs.Task, the code only looks at whether the result is null. So an error and a plain "nothing matched" take the same path. The error case ends up sending an ExceptionInformationViewModel headed title_printer_not_found on top of the error the handler already sent. That is the duplicate.

I'll add a local flag that the error callback sets before completing the task, and guard the not-found branch with it. I'm not changing the task's result to carry the distinction, because that would mean reshaping the result type, and a captured flag is enough here. The flag is written before TrySetResult and read after the await, so it should be set by the time I read it. Both branches currently dismiss the loading notification, and the error path also needs it dismissed. So I'll move DismissLoadingNotification to run once, right after the await, whatever the result. A test should check three cases. An error callback yields exactly one error message and no not-found message. A finish without a match yields the not-found message. A match yields the UsbPrinterConnected message. All three must dismiss the loading notification.